Looking up a login's role in a database can throw when the database is gone, or when the login cannot reach it. The caller gets an exception instead of the documented "-1, no access" answer. The lookup should return -1 in those cases so that callers can treat the database as not accessible.

GetLoginDatabaseRole is documented as returning 1, 2 or 3 for Admin, Writer or Viewer, or -1 when the login may not connect. It uses Windows authentication, passing empty user and password. Today it passes straight through to SqlServer.GetDatabaseRole. If that call throws, for example because the database has just been dropped during the lifecycle jobs, the exception reaches callers that only expect an int. I will wrap the call and map any exception to -1, and extend the doc comment to say "or it is gone". Mapping every exception is broad. It also turns a server being unreachable into "no role", but the contract already treats "cannot connect" that way.

Callers that distinguish -1 probably need no change. A test should drop a database and then ask for a login's role in it. It should expect -1, not an exception, while a normal lookup still returns 1 to 3.